The weighted average cost report (127) cannot yet list an article's movements for the chosen fiscal year, warehouse and sezionale. It should list them up to the report's end date, oldest first, so the average cost can be replayed in order.

The data access class in Cmp.DataAccess has no way to fetch the movements the average cost walk replays. LibreriaMagazzino already has a query for this, GetMovimentiArticoliFiFo, which takes the article, year, warehouse and sezionale, where sezionale 0 takes every section. It is private, so I make it public rather than writing a second copy of the SQL that could drift from it. The library hands the rows back newest first, as the new method's doc comment puts it, and it knows nothing about an end date. So I filter on DataDocumento being on or before StampaDataFine, then reverse to oldest first. The filter is inclusive, so a movement dated exactly on the end date is counted.

The new GetMovimenti wraps the result in an ObservableCollection and is internal, since only the report's view model probably needs it. Because the filter runs before the reverse, reversing only flips the order the library already gives. It does not re-sort ties on the same date. The new tests build CmpVVM without calling its constructor, so they skip the database. They pin the checks in Stampa that ask for a warehouse and an article, and the year moving StampaDataFine to 31 December. The database read itself is left untested.